The shader test that draws a full-screen quad with the "solid" shader can fail depending on what ran before it. It relies on whatever projection and modelview matrices an earlier Engine.Draw call left behind. The test should cover the viewport predictably every time, so it checks the shader and not leftover transform state.

The test writes a vertex shader that uses ftransform(), so the position goes through the fixed-function projection and modelview matrices. It then runs Engine.Draw with a script that only declares shaders. Then it binds "solid" and emits a quad from (-1,-1) to (1,1). Those coordinates only fill the clip volume if both matrices are identity. Engine.Draw, or an earlier test, probably sets up its own camera or ortho transform and doesn't restore it. If so, the quad lands off-screen or only partly covers the frame, and the pixel check becomes order-dependent.

My fix is to reset both matrices to identity right before binding the shader, selecting GL_PROJECTION and then GL_MODELVIEW so the test leaves GL_MODELVIEW as the current mode. I could instead write the vertex shader to pass gl_Vertex through directly. But I'd rather keep ftransform() in place and control the state it depends on. Other tests that draw raw quads after Engine.Draw still need a look for the same issue.